On the phone's sign-in screen, the language button opens the language page. After a language is picked there, the sign-in view itself follows the new language. The rest of that screen keeps the old texts: the peer-calling onboarding card and the "own SIP account" button, along with its accessible name and tooltip. Someone who switches to Russian before signing in still sees English prompts. Picking a language on that screen should redraw all of its own texts at once.

Right now the language button's click handler pushes a LanguagePage. Its callback only sets flow.Language to GarvoraLanguage.Current and calls RefreshLang. The sign-in flow picks up the change through its Language property. But the screen builds two things itself, and both read PhoneStrings only once, at construction. One is the onboarding control from P2p.P2pUi.Onboarding, which is added as the first child of onb. The other is the sip button, with its content, automation name and tooltip. Nothing rebuilds or re-reads either one, so they stay in the old language.

The handler is wired before onb and sip exist, so it cannot reach them. I am moving the wiring below the point where grid gets onb. I am also turning the onboarding construction into a local function. That way the callback can swap onb.Children[0] for a fresh instance and keep the same EnablePeerAsync and ShowSipMode/OpenAddDevice callbacks. The alternative is to make the onboarding card observe language changes itself. That is a bigger change to the P2p UI, and it probably isn't worth it for this one screen. Rebuilding it is cheap. For sip, I reset Content to PhoneStrings.SaOnbOwnSip, set the automation name the same way, and set the tooltip to SaOnbOwnSipHint. Index 0 assumes onboarding stays first in onb, and that holds as long as nothing is inserted before it.

The test installs the theme, as the program does, and opens the language page from sign-in-language. It checks settings-language-ru. Then it waits for the p2p-onboarding button to show the Russian enable text and asserts the OwnSip button reads the Russian label. Afterwards it uninstalls the theme and clears the language override.